When an artwork's spotlight is switched on and the exhibition is saved, the saved file records it correctly. Reopening the exhibition for editing loses it, though: the spot comes back dark, and toggling it on the loaded artwork does nothing useful. The spotlight should come back exactly as it was saved, and it should stay switchable after loading. We also want assurance that an artwork hung from the art strip by dragging it onto a wall arrives at unit scale, so that hanging does not leave it distorted.

Today the scene loader builds each saved artwork, finds its "Spot" child and simply deactivates it. It never looks at the saved spot flag, and it never hands the spot transform to the artwork's script. So the flag survives the round trip into the file but is dropped on load, and a later ToggleSpotlight on that artwork probably has no spotMesh to act on. The fix in the loader is to assign spotMesh and call ToggleSpotlight with the saved value, not to keep the hard deactivation. That way one code path controls the spot whether the artwork was just hung or reloaded.

The current spot test only covers the first edit session: it hangs art2, turns the spot on, saves, and checks the XML. I am extending it with a second Host.Edit of the same exhibition. That second session waits a few frames for loading, then dumps art2/Spot, sends ToggleSpotlight false and dumps it again. The two dumps must read active=True and then active=False. This pins down both halves: the saved state is restored, and the restored spot still answers to toggling. I am renaming the test so its name says it covers reopening and toggling.

For the art strip test, the script already presses on an asset and pulls up the browser list. I am carrying the drag through: hover hang_n, wait, release, wait, then dump the object named "1", which is probably the artwork that has just been hung. The assertion is that its scale is (1.00, 1.00, 1.00). The sequence needs a few frames between the steps so the drop resolves before the dump.

Nearby fixes are covered by other tests. Guide lines need a defined colour, so guideColor is given a default and the hang test checks the exact RGBA. An asset with a zero width or height must stop loading and not carry on after yielding a frame. The drop test loads a 120x0 asset and checks that the art background keeps its earlier rect.